The cheque-line replacement screen, where the cashier swaps the current line for a promotion's substitute or addition, does not work. Confirming a replacement does not reliably reach the code that listens for it, and the promotion rows are not labelled by type against the current promotion item types. Replacing a line should notify the sales screen, and addition and substitute rows in the grid should show their proper type names.

When the cashier confirms a replacement, the form builds a ChequeItemReplacementEventArgs from currentChequeItem and replacementStock and logs the swap. Before logging, it copies a delegate into a local; after logging, it checks it for null and invokes it. The delegate it copies is `akw`, an unclear name that is probably not the event the presenter subscribes to. The event subscribers are meant to use is ReplaceCurrentItem, of type ChequeItemReplacmentEventHandler. I'll copy ReplaceCurrentItem into the local instead and keep the copy-then-check pattern, so a handler removed between the check and the call can't cause a null call. With no subscriber, the form still just logs and does nothing. I should confirm `akw` isn't used anywhere else in the form.

The grid setup sets PROMOTION_TYPE_NAME by comparing Type1 with EType1.Add and EType1.Substitute. The business-logic enum probably names these members ADDITION and SUBSTITUTE, so I'll compare against those. I won't rename the enum back or add aliases, because that would spread into business-logic code that other callers rely on. Other types keep their existing name, as the comment says. Tests should pin three things: confirming a replacement raises ReplaceCurrentItem exactly once, with the current item and the chosen stock; confirming with no subscriber doesn't throw; and ADDITION and SUBSTITUTE rows get PROMOTION_ADDITION_NAME and PROMOTION_SUBSTITUTE_NAME while any other type is left unchanged.